The two handlers in the Fish namespace that take the 360 SDK login result and the later token message both keep WindowSdkInfo.instance in a local named just "p". That single letter says nothing, so anyone reading the code where the login fields are stored, logged and copied into the Game360Login payload has to scroll back to see what it is. This is part of a wider naming cleanup. I want the local to have a name that says it is the SDK info record. Behaviour must stay exactly as it is: the same fields stored and the same keys sent.

Both handlers return early when oprVal is false. Otherwise they take WindowSdkInfo.instance into a local called p. The first one parses oprInfo and copies Type, UserID, AuthYid and the other fields onto p, then logs the user id and auth yid. The second one reads "token" into p.userToken and then adds ch_yid, ch_login_name, ch_user_name, ch_login_type and ch_uid from p to infoObj before it calls Game360Login. The logic is fine. The trouble is only that "p" hides what the object is, and it is used many times in a short span.

I rename the local to sdkInfo in both methods and change every use to match. I considered dropping the local and writing WindowSdkInfo.instance on each line. That is longer, and it hides that all the writes go to one object, so a short descriptive local reads better. I leave the fields, the JSON keys, the Debug.Log texts and the comment about JObject.Add throwing on duplicate keys exactly as they are. A rename must not quietly fix or change anything. That includes the throw when oprInfo already contains one of the ch_ keys, which is a separate question and not part of this cleanup.

The rename is local to each method, so nothing outside has to change. The other files in this cleanup, such as NoticeItemClick and the lottery panel, get their own renames on their own terms. There is no new behaviour to test. A check that a sample oprInfo still fills WindowSdkInfo the same way, and still produces the same Game360Login object, would confirm that nothing moved. Mostly this just needs to compile and keep the current behaviour.